Error handlers across the client forms raise "BrabevexCl" exceptions with a bare literal 36 as the generic unexpected-error number. A reader cannot tell what 36 means, and the value is duplicated in many places. The handlers should name this code meaningfully and keep their current behaviour.

This report form has two handlers, the close handler and a later one, that catch an exception and raise one with the number 36. They do this only when Thread.Exception.Number is 0, so a number the framework has already set is kept. Then they call Thread.Presentation.ShowException, and nothing is rethrown. The same literal appears in many other forms and in framework components. The comments have to explain what 36 means, and any change to it would need a search across the whole project. I'll use ErrorCode.Unexpected, which probably lives in Brabevex.Client. Files that don't already import that namespace need a using directive. This file's imports still need a look.

A local constant per file would just repeat the duplication, so one shared name is the better choice. The value has to stay 36, because stored or displayed error numbers should not shift. The guard on Number == 0 and the show-without-rethrow behaviour stay exactly as they are. A test should check that an unexpected failure in either handler still produces exception number 36 from source "BrabevexCl". It should also check that a number already set before the handler runs is not overwritten.